Code that bills an entity with a subtotal and, optionally, a separate tax amount on top has to call the full billing routine and spell out a long tail of arguments for restriction checks, job assignments, tags and the like that it does not use. That makes callers such as batch imports and tests verbose and easy to get wrong. I want a shorter way to bill a subtotal with optional tax, with no restriction check, job assignment or tag, and every other argument taking the usual defaults.

The existing short BillInternal overloads on FinancialEntity take one Amount and pass it as the non-taxable part with zero taxable, filling in the remaining defaults and passing on IgnoreMinCommBal, RCheck, JobAssignmentID and TagID. None of them lets a caller give a subtotal and a tax amount without also supplying the long trailing argument list of the subtotal-and-tax form. New callers, such as code posting imported batches or tests driving billing through the program's own classes, would each have to repeat that list.

I'll add one more overload that takes the same leading arguments as the short forms, with SubtotalAmount in place of Amount, and an optional TaxAmount defaulting to 0. It forwards to the long subtotal-and-tax BillInternal with the trailing flags False, the object arguments Nothing, the strings String.Empty and the last two numbers 0, so that there is no restriction check, job assignment or tag. I'm not changing the existing single-amount overloads. They bill the whole amount as the non-taxable part, which has a different meaning, and existing callers rely on them.

Edge cases. TaxAmount is an Integer while the amounts are Long. I need to confirm it passes cleanly into the target's tax parameter. With the optional argument, the parameter count now overlaps other overloads, so I have to check that VB overload resolution is not ambiguous for existing calls that pass Longs and Booleans in the same positions. A test should pin down that leaving TaxAmount out bills exactly the subtotal with no tax, and that passing it bills the subtotal plus that tax.